BusinessRuleValidator keeps its repositories and class mapping in static fields shared by every caller. When validations run concurrently, one call can overwrite another's repositories mid-run, so rules load from the wrong source. Concurrent validations need to stay isolated from each other.

Right now the five static fields (_regraValidacaoRepository, _regraValidacaoCampoRepository, _regraValidacaoIntegridadeRepository, _regraValidacaoConteudoRepository and _classMapping) are process-wide. The summary says each Validate overload replaces them before any rule runs. If two threads validate at once, the second assignment clobbers the first while its rules are still executing, and the first call reads another caller's repositories. Making each field [ThreadStatic] gives every thread its own copy. The assign-then-use pattern keeps working with no change to the Validate overloads, so only the attributes and the summary wording need updating. A deeper fix would pass the repositories through as instance state. That would probably ripple into the rule-running code, which I still need to look at.

There are edge cases. A [ThreadStatic] field is null on any thread that never assigned it. The fields must also not have initializers, and these have none. Any async continuation or helper inside a validation that hops to another thread would see null or stale values, so I need to check the rule code for awaits or parallel work. A test should run two validations concurrently with different repositories and assert that each sees only its own rules.